The update check misreads versions when any part reaches two digits. It strips the dots and compares the digits as one number. So 1.2.10 looks newer than 1.3.0, and the required-versus-optional decision can look at the wrong part. I want versions compared part by part, so players get the right prompt once the numbering passes 9 in any place.

Right now ProcessNewVersion turns "1.2.3" into 123 by deleting the dots and parses both versions that way. That breaks as soon as parts have different digit counts. Take 1.2.10 against 1.3.0: that is 1210 against 130, so the early return fires and the player is never told about a real update. The required-versus-optional split divides both numbers by 10 to drop the final part. But that only drops the last digit, so with a two-digit patch number it cuts into the patch rather than removing it.

I want the least invasive fix that keeps the integer flow. I split on '.', left-pad each part to three digits, and concatenate before parsing, so "1.2.3" becomes 1002003. Dropping the last part then means dividing by 1000 rather than 10. I update the comments to match. Parsing a version type would be neater, but it would mean reshaping the later equality check.

Some edge cases still need a look. This only holds while each part fits in three digits and both strings have the same number of parts, and a non-numeric part still throws. Longer versions may also overflow int.

A test should pin down these cases:
- 1.9.3 against 1.10.0 is a required update.
- 1.2.3 against 1.2.5 is optional.
- 1.2.10 against 1.3.0 is required.
- A current version above the remote one returns early.